The log panel control subscribes to the service's Log and ServiceError events and never unsubscribes. After a panel is disposed, the service still holds it and keeps calling into it, so closed panels leak and may receive events. Separately, "Copy to clipboard" on an empty log should quietly do nothing instead of trying to copy empty text.

The constructor attaches Log and ShowServiceError to Service.Log and Service.ServiceError. Dispose(bool) only disposes designer components, and the constructor's own comment admits that the service keeps a reference to the control for as long as it lives. I'll detach both handlers inside the disposing branch, next to the components cleanup. Creating new delegate instances for the -= is fine, because delegate removal matches on target and method. I'll update both comments so they no longer say the subscriptions stay in place. Disposal is probably reached through the normal Dispose() path. Whether Service can be null or already torn down at that point still needs a check.

For the clipboard, CxtMenu_CopyToClipboard passes GetTextFromListBox() straight to Clipboard.SetText. SetText rejects an empty string, so I'll read the text first and copy only when its Length is above zero. Tests should check that after Dispose, raising Log or ServiceError no longer reaches the panel. They should also check that copying from an empty list does not throw and leaves the clipboard unchanged.